The tavern test clicks the captain's trait icon and checks the popup text, but it never checks the icon itself. If the icon came up blank or showed the wrong trait's sprite, the test would still pass. The test should confirm the icon shows the sprite that matches the captain's first trait.

Today the HarborTests case runs "click Harbor/TavernGUIManager/TavernWindow/CaptainPanel/UISpritesTrait0", waits, shows, and asserts the popup text contains the trait name in bold. So the test only proves the icon can be clicked and the tooltip names the trait. The sprite on the icon is never looked at. A missing or mismatched SpriteRenderer sprite would go unnoticed.

I'll pull the icon path into a local constant, since I now need it for lookups as well as the click. I'll find the object with GameObject.Find, get its SpriteRenderer, and compare its sprite with TraitGUISingleton.Instance.GetIcon(db.Captain.Traits[0].Trait). Equality alone isn't enough: if GetIcon returns null and the renderer is also empty, the two would match. So I'll also assert that the sprite is not null. These checks go before the click, so they look at the icon as the panel first shows it. The existing text assertion and the TavernCancel click stay unchanged.